The video training page cannot list videos when the app runs on a host whose path separator is not a backslash. Every file found in the VideosRS and VideosSY folders under the data folder fails while its display name is worked out, so the lists stay empty or errors are logged. The same happens when the lists are rebuilt on reload. Each row should show the file name without its .mp4 or .mov extension, for example "intro", whatever separator the host uses. Nothing about which file plays should change.

Today UIVideoPage gets a video's display name the same way in four places: the first loads of the RS and SY folders, and the two rebuilds that run over the cached videoListRS and videoListSY. Each place drops the last four characters of the full path from Directory.GetFiles, splits the rest on a hard-coded backslash and takes element 1. That works only in one case. On Windows, Application.dataPath uses forward slashes and GetFiles joins the file name with a backslash, so the split gives exactly two parts and the second is the name.

On a host whose separator is '/', the path has no backslash at all. The split returns one element and name[1] throws an index-out-of-range exception, so no row is built for that file. The index is also fragile on Windows: if the data path ever held a backslash of its own, element 1 would be a folder name, not the file. There are two assumptions here, the separator character and the position of the name, and both need fixing.

I split on Path.DirectorySeparatorChar and take the last element. The last element is the file name no matter how many separators the directory part holds. On Windows the directory part may keep its forward slashes, but the final separator is still the backslash GetFiles added, so the name comes out the same as before. I could move to Path.GetFileNameWithoutExtension, but I keep the existing substring-then-split shape. That keeps the change small and makes the four sites read the same way, and the first-load comment can explain the Windows case and the "intro" example. The note in the reload path matters here: the cached paths are named the same way as on first load, so all four sites must change together. Otherwise a reload would name rows differently from the first load, or throw.

Some edge cases stay as they were. Dropping four characters still assumes a four-character extension such as ".mp4" or ".mov". Which files get into the lists is decided elsewhere in the method, and I leave that alone. The full path kept in the lists, and used for playback, does not change, so only the display name is affected.

A test should run on a non-Windows host, putting the data folder in a temp directory built with Path.Combine. With mp4 and mov files in VideosRS and VideosSY, it should check that the wm and fm rows show the bare names, such as "stars". Clicking a row's playBtn should send the MediaPlayer the full combined path and show the same name in currentPlayingName. No exception should be logged. The test should also reopen or reload the page and check that the rebuilt rows carry the same names.